When the sixth-skater picker dialog opens after pulling the goalie and the user cancels it, the game still pulls the goalie and puts whoever is already in the sixth-player slot on the ice. That player may be one of the pre-selected players who cannot be the sixth skater. Cancelling should mean the goalie stays in net and is not marked as pulled. This applies to both home and away teams.

Today, when none of the three pre-selected players can be the sixth skater, the code shows a Pelaajavalinta dialog built from KuudenVaihtoehdot. On OK, it assigns Valinta.Pelaaja() to T.SixthV on one side and T.SixthH on the other. On any other result it does nothing. So MaalivahtiOK stays true and the previous SixthV/SixthH value goes on the ice, and the comments say as much. That is wrong, because the dialog only opens after the code has decided that value is unusable.

The simplest fix is to treat cancel as declining the pull: add an else branch that sets MaalivahtiOK to false. I'll do it in both the V and H blocks and update the comments to match. I won't pick a default player from KuudenVaihtoehdot, because that would override the user's choice to cancel. Code further down that reads MaalivahtiOK probably already handles the not-pulled case normally, but I still need to check that. Tests should pin down three cases for each team: cancel leaves the goalie in and the flag false, OK assigns the chosen player, and closing the dialog any other way than OK counts as cancel.